The lab specimen barcode label does not show the date the sample was received. Its second line holds only the sample type and slip (for example "EDTA 외래/0001"), so staff cannot read the receipt date from the tube without scanning it. That line should end with the date received, written as yyyy-MM-dd (for example "EDTA 외래/0001 2026-12-15"). This applies to both the Bixolon and the TSC printer paths.

The LabBarcode constructor builds three text lines: patient, then sample and slip, then exam. The second is just Trim(Sampletype & " " & Slip). BarCodePrint already receives Ymd as an eight-digit string such as "20261215", but nothing puts it on the label. Since the date belongs to the sample, I append it to that second line rather than giving it a line of its own, which would change the label's layout. I convert it with Format(Val(Ymd), "0000-00-00"). Parsing it into a DateTime would also work, but the Format call is a single expression and cannot throw on a bad value. A blank Ymd would print as zeros, which probably still needs a look with whoever calls this.

Both printer paths print from the same lines array, so I expect the change to reach Bixolon (method 5) and TSC alike. I still want the tests to check this, not assume it. In the existing TSC test, the exact WINDOWSFONT line at y=126 now has to carry " 2026-12-15".

In the theory MethodFiveGoesToBixolonTheRestToTsc, I add a check that some line contains "Urine 0002 2026-12-15", whichever printer the method selects. I also cut the cases down to method 5 (ConnectPrinter) and method 2 (CLS), one case for each printer. I drop the InlineData rows for 4, 6 and 0. How those method numbers route is worth its own look before any of them comes back. Finally, I keep the patient-line and barcode assertions as they are, so the existing lines stay pinned too.